The player equipment code repeats the same numbers in many places. These include the native slot count where backpack keys begin (9), the 27-slot backpack grid, the top backpack level (12), the Body Armor and backpack prices, and the first island that sells backpacks (6). The code that checks slots, the client snapshot filter, the shop labels and the purchase logic each hold their own copy. If a balance or layout value changes in one place and not another, the UI, validation and charges disagree. I want each value defined once and used everywhere, with no change to current behaviour.

Right now the equipment class hardcodes its rules. The empty-backpack-slot search tries keys `9 + i` for `i` below `state.Capacity`. `SlotAllowed` treats `slot < 9` as the base inventory and then allows backpack keys below `9 + state.Capacity`. The client reply handler drops snapshots with `reply.Level > 12`. The armor purchase and the armor label both use 300000. The backpack label and `TryBuyBackpack` both use 350000, and the label also prints `/ 27` and compares `BackpackLevel == 12` to show MAX. The island gate starts at 6. None of this is wrong today. The problem is that the same fact is written in several places, and related files repeat 9 and 27 as well: the backpack grid UI, the inventory patches that map container indices, and the loop that reserves keys 9 through 35.

Some of these values already come from `JaltanixEquipmentRules`, including `MaxLevel`, `BackpackCapacity`, `UpgradePrice` and `ValidArmorSnapshot`. That class is the obvious home for the rest. I plan to add named constants there for the native slot count, grid size, last backpack level, armor price, base backpack price and first backpack island, then use them here and in the related files. I could give each file its own private constants, but that keeps the duplication and only hides it behind names. A single definition is what keeps the UI, the validation and the server charges in step.

This has to be a pure refactor, so each constant must equal the literal it replaces. The reserve loop uses a byte counter that runs up to the native count plus the grid size. The constants therefore need to be compile-time values that convert to byte without a cast in that loop, and their sum (36) must fit in a byte. The `(byte)(NativeSlots + i)` casts keep working the same way. In the ritual helper, the cooldown now comes from `IceCoreCooldownSeconds` times `TimeSpan.TicksPerSecond` in place of `600L`. `TicksPerSecond` is a long, so the multiplication stays in long and `checked` still guards the addition. The upper island bound of 9 stays a literal for now. It is a separate fact, and I'd rather not guess at a name for it in the same pass.

One coupling is implicit, and the constants make it clearer. The label prints capacity over the grid size, and the grid UI builds exactly that many buttons. For that to hold, `BackpackCapacity` at the last level should equal the grid size. The reply filter and the MAX check also have to use the same top level. Both sites will now read one constant, so they can no longer drift apart. The relationship between capacity and grid size still depends on the capacity table, though, and I should check it rather than assume it.

I also need to look through the other callers that hardcode backpack keys. These are the move handler that decodes `requestSlot & 127` as an offset from the native count, the local select guard, and the slot-change hooks. Any remaining 9, 27 or 36 there should switch over as well. Otherwise a later change to the layout would quietly break one path.

Tests should pin down values and boundaries rather than structure. `SlotAllowed` should accept the last unlocked backpack key and reject the next one, and it should handle -1 and the split between native and backpack slots. The empty-slot search should return the first empty backpack key. `BackpackCapacity` at the last level should equal the grid size. The native count plus the grid size should fit in a byte. The shop label strings and the price charged for armor and for the first backpack should stay exactly as they are today. `CoreDeadline` should still add 600 seconds' worth of ticks.